When a query uses the "is null" or "is not null" operators, the generated OData filter compares the field with an empty string. That does not find real nulls, and it fails for non-string fields such as dates or numbers. These operators should produce proper OData null comparisons.

At the moment, the operator-to-filter switch turns OperatorID.IsNull into "{left} eq ''" and IsNotNull into "{left} ne ''". A comment above those cases says that null checks compare against an empty string. In OData, an empty string is a string literal and not null. So a string field that holds null is not matched, and a field that holds an empty string is treated as null. For typed properties such as Edm.DateTime, Int32 or Boolean, comparing with '' is a type mismatch, and the service will probably reject it. OData has a null literal for this case, so the right filter is "{left} eq null" and "{left} ne null". The old comment is now wrong, so I drop it.

I am not adding something like "eq null or eq ''" to also catch empty strings. That would change what the operator means, and the clause would be invalid for non-string types. Other code that emits or parses these null clauses still needs a look. Tests should check the exact filter text for IsNull and IsNotNull on both string and non-string attributes.